The native struct types that Module1 uses have one- or two-letter names such as au, h, l, n and a.m, and a namespace called c. This makes the pool, graph and runtime-startup code hard to read and review. These types should get descriptive names that say what each one represents. Behaviour must not change.

In this file, the node pool that Graph uses is typed as au*. gv takes an au* and hands out a Graph.nodeptr_st* from the pool's free list. The graph setup code allocates a 16-byte pool with @new and passes it to BlockInit. set_orphan casts the word at graph_st + 12 back to au* before it calls gv. The struct is opaque, 16 bytes in size, and documented as a pool of items, so the name au tells the reader nothing. I'm renaming it to Block to match the BlockInit and gv vocabulary. A longer name such as Pool is possible, but Block reads better next to BlockInit. Only the type name changes. Every offset, size and cast stays as it is.

The same clean-up applies across the other native types. Namespace c becomes CrtImplementationDetails. h becomes GcRoot. l and n are both 24-byte type descriptors, so they collapse into a single TypeDescriptor. a.m becomes _s__RTTIBaseClassArray. That means the field declarations, ActivationContextInit, Main and dv, and the runtime tests all need their references updated. I'll still grep for any leftover uses of au or c. The change is purely a rename, so the existing tests passing unchanged, apart from the updated names, is the check. They should still show every Progress state reaching Finished.